The code that checks callback results does not agree on names for the result enums. Some places compare against `Ok`, some against `Success` or `SUCCESS`, and several different names are used for "already exists", "not found" and "in use". Every caller should use one consistent set of `ResourceResult` and `ServiceResult` member names so the cancel, download and save flows build and read the same everywhere.

In this model, the cancel path switches on `PROGRESS_TYPE` and each branch waits for a callback. The scanner-profile-creating branch and the UICM scan branch compare a `ResourceResult` with `ResourceResult.Ok`. The calibration-print branch, which calls `DeleteJob`, and the `UICMSAVE_START` branch, which calls `CancelJob`, compare a `ServiceResult` with `ServiceResult.Ok`. The enums are being settled on `OK` for success, with `RscExist`, `RscNotExist` and `RscUsing` for the special cases. Once that happens, these spellings probably stop resolving. So I only rename the compared member in each branch and leave the logging, the `completed(true)` calls and the else paths alone. I am not adding aliases to the enums to keep the old names alive. Aliases would preserve the confusion this work is meant to remove.

The same rename is needed wherever the old names appear. That includes the ResourceSet cancel handler, the inspection-equipment and CMS view models, the profile-path and download models, the job upload and cancel code, and the exporters that check already-exists and in-use results. I still need to search the rest of the project for leftover `Success`, `SUCCESS`, `Ok` and older error names. A test should confirm that each cancel branch calls `completed(true)` when the proxy returns `OK`, and takes its failure path for any other result.